Enemies that take several hits should show how much health they have left. The tower in the rocket-duel level and the bosses (the pilot and the beast) give no reliable feedback as they are worn down. The tower needs a small bar over it that shrinks with each hit and disappears when it dies. The boss panel's bar should follow the hit points of the boss it belongs to. Players then see their progress, and tests can check it.

Today the tower test only checks the end state: the tower is dead after its own rocket has been sent back three times, and the kill count and UI text are updated. No display tracks its health in between. The boss panel, BossHealth, is built with only a panel and an Image bar, so it has no way to know whose hit points to show. I want a world-space bar component, EnemyHealthBar, placed on a child above the tower, whose "bar" transform is scaled on x by the remaining share of health. I also want BossHealth to take a reference to the boss component it follows. Passing the boss in directly fits better than looking it up globally, because one scene can hold several damageable things.

For the tower test I take the bar's transform out of the level setup. After each reflected hit I assert that localScale.x equals (2 - i) / 3 to three decimals, so the last hit gives zero. After the death frame I assert that the bar object is inactive. In the puzzle tests, both Boss() calls now pass in the pilot or the beast. The pilot fight runs long enough for the panel to open. One Hurt then has to leave the fill strictly between full and empty. Checking a range rather than an exact value keeps the test independent of the pilot's maximum health.